Each UI component names its event codes differently. The popup entering, a child component returning, the periodic tick, the component closing and the help or scroll buttons all have several spellings across components. We want one shared set of event names that every component's handler uses for the same event. Handlers should then match what the framework actually raises, and new components become easier to write and review.

This popup's handler switches on its own names. TIMER drives the dynamic upscroll check when MsgTrimActive is set. ENTRY and REENTERED call Entry and Reentry. SCROLL_UP and SCROLL_DOWN move _firstLine. HELP_BUTTON calls SKExit. EXIT undoes EnterPopupWindow through ExitPopupWindow. I map each one to the shared vocabulary. The lifecycle events become COMP_UPDATE, COMP_ENTER, COMP_REENTER and COMP_EXIT, and the buttons become BT_SCROLLUP, BT_SCROLLDN and BT_HELP. The case bodies stay as they are, including the scroll bounds: _firstLine > 0 going up, and _firstLine < _helpText.Length going down.

A blind find-and-replace on the old names would be wrong, because the same old word means different things in different components. In some handlers an old EXIT is really the child-returned event, so it goes to COMP_REENTER, or a close button, so it goes to BT_CLOSE. In another, an old EVENT_TIMER becomes COMP_EXIT. So I map each case by what its body and comments say it handles. Here the EXIT comment says it runs when the component exits, so COMP_EXIT is right. The enum definition and the code that raises these events probably need updating too, and I still need to check them.

A test should send each new code to this handler and check the effect. COMP_UPDATE should toggle upscroll only when trimming is active. BT_SCROLLUP should stop at zero. BT_SCROLLDN should run until _firstLine reaches _helpText.Length. BT_HELP should exit. COMP_EXIT should call ExitPopupWindow.